The vehicle post-session inspection page model no longer compiles. The form response type it adapts now lives with the officials API rather than the Mimevo API. The bare `Application.Current` no longer resolves to the MAUI application. The page should build again and keep loading and closing as it does now.

Right now `_formAdapter` is typed with the partially qualified `Api.Mimevo.Response.FormResponse`, resolved relative to the enclosing `Sporty` namespace. The shared form response type is now `Sporty.Api.Officials.Response.FormResponse`. I'll write that name out in full. Other page models bring it in through a `FormResponse` using alias, but this file already qualifies the type inline, so full qualification changes the least here. The second problem is `Application.Current` in the delayed pop. From inside a `Sporty.*` namespace, `Application` probably binds to a `Sporty.Application` namespace before any using directive is consulted, so the call stops binding.

I'll spell out `Microsoft.Maui.Controls.Application.Current`. A using alias would also work, but one explicit reference keeps the fix local. Behaviour stays the same: after a failed load it still waits 2000 ms and then pops with animation on the dispatcher. `VehicleSafetyAuditPageModel` and the question renderers probably need the same fixes. A test should confirm that the adapter maps the officials response and that the page still closes after an error.